When the Nd-area scale selection tool begins from an externally supplied start position, the drawing starts at the wrong horizontal place once the raster image is horizontally offset. The start should line up with the image exactly as it does when the tool starts up normally.

When drawingNdAreaScaleSelectionViewModel has an ExternalStartPosition, the code hands that stored value straight to StartAction on NdAreaVisualHost. The comment there even notes that, unlike SetStartupConditions, the horizontal offset is not added. So whenever DrawingViewViewModelBase.RasterImageHorizontalStateOffset is non-zero, the action starts shifted horizontally from where the user expects, by exactly that offset. The stored position is probably kept without the offset, so it must be translated into visual-host coordinates before use.

I will copy the Position<int> value into a local and add RasterImageHorizontalStateOffset to its X. Because the value comes out of a nullable, the adjustment has to happen on a local copy. Y stays as it is. I'll rewrite the comment to say this now matches SetStartupConditions, though that method's exact handling probably deserves a quick check. A test should set a non-zero offset and assert that StartAction gets X plus the offset with Y unchanged. It should also cover a zero offset and the no-external-position path.